Two conversions in this file give wrong results. Rounding a value to the nearest multiple of 10 breaks for multi-gigahertz frequencies, whose results overflow and come back garbled. Converting a response-type keyword back to its enum accepts 3 and 4 for every product, even though only Krakatoa uses those keywords. Large frequencies should round correctly, and 3 and 4 should be refused for non-Krakatoa products so both directions agree.

The rounding helper computes System.Math.Round(value/10), casts that to int and multiplies by 10. The multiplication is therefore done in int, so once the rounded result passes what an int can hold it wraps around. Frequencies in the gigahertz range reach that point, and the caller gets a wrong, possibly negative, double. Casting to long instead keeps the same arithmetic and the same banker's rounding (25 gives 20, 35 gives 40, 1234 gives 1230, 1236 gives 1240) while giving enough headroom. I keep the integer step rather than dropping it, because truncating to a whole number is part of what the helper does. The comment should then say long and mention the overflow.

In the reverse keyword conversion, cases 3 and 4 map to DecibelAndDegrees and MagnitudeAndRadians but never clear the success flag, so any product accepts them. The forward method gives those keywords only for Krakatoa and gives 1022 for everyone else. Setting retVal from productName == NIVNAProduct.Krakatoa in both cases makes the two directions agree, and the forward comment that describes this mismatch needs rewording. Tests should check that 3 and 4 succeed for Krakatoa and fail for Vesuvius, and should round a multi-gigahertz value, along with the existing tie cases.